The agent should be able to fetch the account's storage figures from the cloud and ask the cloud to recount them on request. Adding this must not break the restore-statistics path in the custom backup adapter, which reports the restore's path and file count.

Today `GetStatsForRestoreAsync` in `CustomBackupAdapter` returns a bare `Stats`. It builds that object from the latest snapshot's first path and its `TotalFilesProcessed` summary, and throws `CustomBackupException` when the backup holds no data. The new cloud storage-figures feature lives in a namespace ending in `Stats` under the agent service. Inside the service's namespaces, a simple name `Stats` probably resolves to that namespace before it reaches the type the adapter means. The reference becomes ambiguous or wrong, and the adapter stops compiling.

Renaming the new namespace would only dodge the clash in this one spot. Instead I qualify the type as `CustomBackupStorage.Stats` in both the return type and the object initializer, which makes the intent explicit. Behaviour stays the same: the same fields, the same exception on an empty backup. Other files that use a bare `Stats` probably need the same look. The build itself is the main check, and an existing restore-stats test, if there is one, should still pass unchanged.